In the day-cell click handler of the date-time day item template, the local variable that holds the parent control is named `tem`, which says nothing about what it holds. It should carry a clear name so the sibling-clearing logic reads plainly and is easier to maintain.

DateTimeDayItemTemplate_MouseClick casts Parent to DuiBaseControl and keeps it in a local called `tem`. If the cast works, it loops over that control's Controls and sets IsChecked to false on every child that casts to DateTimeDayItemTemplate. That keeps at most one day cell checked per parent. Other siblings are skipped because the `as` cast gives null. The name `tem` is unclear and hides the fact that the loop walks the parent's children. The other files in this batch get the same kind of cleanup: misleading handler names, swapped width and height locals, and a stray plus sign.

I only rename `tem` to `parent`. I change the declaration, the null check, the loop bound and the indexer together. Nothing about behaviour changes, so the null check on a missing or wrong-typed Parent and the cast filtering stay exactly as they are. There is a possible name clash with the Parent property, but C# is case-sensitive, so `parent` is fine. No new test is needed. Any existing check that one click leaves a single checked sibling should still pass.